Right-clicking an INF field of 32-bit integer type, such as a record's event count, opens no editor, so the value can't be changed from the tree. Such fields should be editable like the Int16, string, byte and single fields, with the edit saved to the file.

When a tree node is clicked, the code switches on the field's type name and builds a matching wrapper around the sample, record index and field index. It then hands that wrapper to a PropertyForm. There are cases for System.Int16 and System.String and other types, but none for System.Int32. An Int32 field therefore gets no editor dialog; exactly what the default path does with it still needs a look. I'll add a System.Int32 case that follows the Int16 case. It builds an Int32Value wrapper whose Value property casts myField.Value to int and writes it back. A generic object wrapper would be the alternative, but the grid wouldn't give it typed parsing or validation.

The test should drive the real tree through a right-click, not build the wrappers directly. It should type "70000" into the Event_count field. That value is above the Int16 maximum of 32767, so it shows the field is really 32-bit. After rereading the file, the test checks that the field holds 70000 and that the record CRC still passes. The other edits (string, Int16, single, byte) go through the same path and should still land in the file.